On the Payment page the apply-payments grid seems inert. Clicking "View Details" on a row does nothing, and paging to another page has no effect. Per-row formatting done at bind time is missing, the "Net Bill" column setup at init never happens, and the first-load refresh in PreRender does not run. Other controls on the page behave the same way: the client/invoice box, the project box, the show-void-payments checkbox and the bounced-check save link do not react. These handlers need to fire again so users can browse, page and apply payments as before.

The code-behind declares grdApplyPayments_Init, _ItemCommand, _PageIndexChanged, _ItemDataBound and _PreRender as Private subs. None has a Handles clause. Nothing in the class wires them up, and the markup probably has no OnItemCommand-style attributes either, since these are Private and could not be bound from markup anyway. So ASP.NET never calls them. The grid binds raw data, ignores the View_Details command, never moves CurrentPageIndex, and never runs InitializeLayoutGridInvoices from PreRender. The same gap exists on txtInv_ClientID_TextChanged, txtProjectID_TextChanged, ChkShowVoidPayments_CheckedChanged and lnkSaveBC_Click.

The VB-native fix is to add Handles clauses naming the control's event: grdApplyPayments.Init, .ItemCommand, .PageIndexChanged, .ItemDataBound and .PreRender. That works because the designer declares these controls WithEvents, which I should confirm in the designer file. Switching to Protected with On... attributes in the .aspx would also work. It would split the wiring across two files, though, and risk double invocation if both forms ever coexist. I am also restoring the designer region's InitializeComponent stub and a Page_Init that Handles Me.Init and calls it, keeping the standard page init pattern.

I need to check that no markup attribute still binds any of these events. If one does, a handler fires twice, which would be especially bad for lnkSaveBC_Click saving bounced checks twice. The PageIndexChanged handler sets CurrentPageIndex before rebinding and then clears SelectedIndex, and that order should stay. Tests should pin down the following:
- View Details triggers fp_GetDetails.
- Paging shows the requested page with no selection.
- Row formatting appears.
- Each of the four other controls fires exactly once per postback.